The settings holders in this code read and write their stored value through a member called `Values`, even though each holder keeps exactly one value (sometimes a tuple, sometimes a single date or string). The plural name is misleading and out of step with the rest of the codebase, which is being moved to a single-value accessor named `Value`. The notification startup and shutdown code should use that name, and what it saves and restores must not change.

At startup this code builds a four-slot tuple (bool, double, bool, DateTime) from the notification info and assigns it to the holder returned by SingletonHolder522. At shutdown it writes the second and third slots back through Host090 and SingletonHolder0795, fetching the notification info fresh each time. It takes the last-check time from Host045, not from the tuple's fourth slot, and passes it by ref with a resource string before storing it through Holder0736. Every one of these reads and writes goes through `.Values`, which is the name being retired.

The fix is a straight rename to `.Value` at each use. I am not keeping `Values` as a forwarding alias. Two names for one member would leave the misleading one in use. The other call sites (Slot0882, ServiceHolder73) are moving to `Value` as well. Behaviour must stay exactly as it is. The tuple order still has to match the Item2 and Item3 reads. The repeated InstanceHolder0572 fetches stay as separate calls. lastCheck keeps coming from Host045, so any change made to it since startup is what gets saved.

Other callers in the project probably still use `.Values`, so I need to search the whole codebase to make sure none are left before it will build. A test should run startup and then shutdown and check three things. The second and third tuple slots must be written back unchanged. The saved last-check time must be Host045's current value, not the snapshot taken into the tuple.